The volume loaders, including the planimeter one, still depend on the old Hydak loading namespaces and on legacy enum and unit names. They report themselves as pond calculations rather than volume calculations, so counts and user notifications land under the wrong category. They also raise their table and scale problems at a notification level and with unit identifiers from that older scheme. I want every volume loader to count and report under the volume category, read its values through the current unit indices, and stop referencing the old Hydak and utility namespaces. Without this, volume reporting stays mixed in with pond reporting.

The planimeter volume loader currently reports `CalculationType.Pond` from both `GetCalculationType` and `IncrementCalculationCount`. Its three validation notifications also carry the Pond type at `NotificationLevel.Fatal`. Those three cover an empty planimeter table, an elevation column that is not sorted, and a scale of zero or below. It reads values with unit indices such as `UnitIndex.L` for elevations, `VolumeAreaSquareFeet` for areas, `WidthLengthRatio` for the scale and `VolumePercent` for void space. It also imports the `Syrofen.Calculations.Hydak.Loading.*` namespaces, `Syrofen.Domain.ModelingObjects.Library` and `Syrofen.Support.Utilities`. The trapezoidal, storage chamber and pipe volume loaders have the same shape and the same references, so this is one consistent migration across the volume loaders, not a local fix.

The root need is that these loaders produce volume elements (`PlanimeterVolume`, `TrapezoidalVolume`, `PipeVolume`, `StorageChamberVolume`) but identify as ponds. Any per-type counting or notification filtering therefore lumps them in with ponds. The unit indices and notification level come from the older vocabulary. I'm moving them to the names that go with `Syrofen.Calculations.Support`: `Feet`, `SquareFeet`, `UnitlessUnit`, `PercentPercent`, and `NotificationLevel.Error`. I'm fairly sure those are the intended equivalents. Elevations are lengths, areas are square feet, the planimeter scale is a plain multiplier, and void space is a percent. I still need to confirm that each new index converts identically to the old one, especially `UnitlessUnit` against `WidthLengthRatio`. The scale's notification advertises `Unit.FeetPerInch`, so that one deserves a close look.

I could add a volume category while leaving the Hydak references in place, or alias the old enum names. That would keep the loaders tied to a library that is probably on its way out, and any per-type counts and notifications would keep mixing volume with pond. Switching the imports, enum values and unit names together in every volume loader keeps them uniform. It also means a missed reference shows up as a compile error rather than silently reporting under Pond.

The validation logic itself stays as it is. The empty-table check still tests `listItem.Count == 0`. The sort check still goes through `CollectionValidationLibrary.ValidateSortedFieldCounterFieldCollectionOrder`. The scale check still fires on `scaleValue <= 0`. Working units are still set on both fields before the loop reads any row. The argument arrays, units and tokens passed to `AddUserNotification` do not change. The one thing I need to verify is the severity. The inline comments describe a non-positive scale as fatal, so I must confirm that `Error` still stops the run the way `Fatal` did. If it does not, a zero scale could reach the solver. If the semantics match, the comments are only stale wording.

Beyond this file, the same swap has to happen in every volume loader. `CalculationType.Volume` must exist and be handled wherever calculation types are enumerated or counted. That probably includes `ICalculationTypeConfiguration` implementations and any switch that maps types to labels. I also need to check that nothing else in these files used a type from the dropped namespaces. The planimeter loader keeps `using System`, and nothing else here seems to need the removed imports.

Tests should pin down a few things. `GetCalculationType` returns the volume type, and `IncrementCalculationCount` bumps the volume count and not the pond count. An empty table produces a `TableNoItems` notification, an unsorted elevation list produces `TableNotSorted`, and a scale of 0 or below produces `InvalidPlanimeterScale`. All three should carry the volume type and Error level. A round-trip test should read a table in non-default display units and assert that the elevations come back in feet, the areas in square feet, the scale unchanged and the void space as a percent.